When a unit is destroyed, its wreck starts dissolving at once. The unit's own death behaviour never gets to play first: a ship doesn't visibly sink and a tank doesn't come to a halt. The destruction sequence should let that death play out and only then start the dissolve and final destroy. Units with no death behaviour should dissolve as they do today. Without this, deaths look abrupt and unit-specific death animations go unused.

Right now the teardown method in DestroyFxHealth turns off control, tread animation, guns and the rest, and plays DestroySound. Then, in the same call, it copies DestroyMaterial into a per-object material and tweens _Dissolve to endValue over duration after a 0.6 s delay, destroying the game object on completion. Nothing waits for any per-unit death behaviour. That is why a sinking ship starts dissolving while it is still at the surface.

I'll move the dissolve into its own private method that takes duration and endValue. The teardown looks up a Death component with GetComponentInChildren, since it can sit on a child. If there is one, it calls DoDeath with a callback that runs the dissolve. If there isn't, it dissolves right away, which keeps the current behaviour. A completion callback fits better than a guessed fixed delay, because the length of a sink or a stop probably varies by unit. This keeps PlayDeathShaderFx as the owner of the final Destroy.

Two things still need a look. Does DoDeath actually invoke its callback in every case? If it skips it, for example when interrupted, the wreck never gets destroyed. And the branch with no DestroyMaterial should still behave as before after the move. I'll update the file header and the 8.6 s comment to say the timing now counts from after the Death. A test should pin down both orders: with a Death present, the dissolve starts only after the callback fires; without one, it starts immediately.